The skippable floating popup has two problems. It never shows the icon it is given, and pressing back on it leaves the notification queue stuck, so the popups queued after it are held up. The icon passed in should be displayed, and back should close the popup immediately and let the next popups proceed, the same way an ordinary timeout does.

Today SkippableFloatingPopup stores args[1] in _spriteName but never assigns it to _sprite, so Sprite_Icon keeps whatever sprite the prefab had. Its OnBackActionCalled destroys the game object and calls NotificationsManager.OnFloatingTextFinished() directly, bypassing OnFinish, which the normal timeout path probably goes through. Because of that, DisplayingPopup stays true after a back press, and the popups behind it are held up. I will set _sprite.spriteName as soon as the name is read. I will also make the back handler call OnFinish rather than copy its teardown, so both ways of closing run through one path and cannot drift apart again. I still need to check that OnFinish is harmless if it runs while tweeners are still active.

The menu test should check that Sprite_Icon on the cloned popup shows "Y_Icon". Then it should queue a second popup, press back after a short wait, and check that DisplayingPopup is false and that the text is gone from the screen.